The adaptive AR example model's residuals are wrong whenever the mean is non-zero. They are stored as (z − Mu)/Sigma, where z is already the one-step error, so Mu is subtracted twice. The consequential Sigma estimate also uses the Mu from the incoming vector rather than the sample mean that is meant to be plugged in. Both go unnoticed because the tests simulate with Mu = 0. Residuals should be z/Sigma, Sigma should be estimated around the sample mean, and the tests should catch either mistake.

In the plugin, each step computes z as the observation minus GetOneStepPredictor. The predictor already includes Mu, so z is already centred. The log-likelihood correctly scores z against 0, but the residual stored alongside it is (z − Mu)/Sigma. The consequential-MLE branch for Sigma writes the sample mean into cloned[0], but then swaps `parameter` into Parameters instead of `cloned`. The predictor, which reads Mu through Parameters, therefore uses whatever Mu the caller passed in. The fix is to store z/Sigma and to swap in `cloned`.

The existing tests hide both faults. The simulation test generates data with Mu = 0.0, so subtracting Mu again changes nothing, and a caller-supplied Mu of 0 matches the data. I am changing the generator's Mu to 50.0. The test already calls Complete with a vector whose Mu is 0.0 and checks that the completed Sigma matches fitted[1]. Until the branch uses `cloned`, that Sigma is computed with a forecast centred about 50 units too low and comes out far too large. I am also adding a range check that fitted[1] lies between 0.85 and 1.15, near the generator's Sigma of 1.0, so a biased Sigma cannot pass just by matching itself.

The hand-computed residual test has to follow the new definition. Its expected values were built with the extra "− 1" for Mu. Up to t = 3 the forecast is Mu, so the residual becomes (3 − 1)/2 = 1.0. At t = 5 it becomes (4 − 2.28)/2 = 0.86. I am updating the comments to match. Separately, the regime-switching model seeds the first lag with the first observation; making its t = 0 forecast plain Mu, and checking the first residual in its test, probably belongs in the same pass.